Several features that the programs' capability and licence tables refer to by name have no member in the feature enumeration, so those names cannot be matched to a feature. Every name the tables use should resolve to its own feature, spelled exactly as the tables spell it, including the odd "DAIRY" forms. Values already in use must not change, the test members must not be disturbed, and every value must still fit an unsigned 16-bit field. Until this is done, any code working from those tables meets names that belong to no known feature.

The feature enumeration currently runs up to IBuildNetViewer at 1504, the highest real feature value. Far above that sit the test members at 65530 to 65534. The comment on those members records that 65534 is 0xFFFE, so all five fit an unsigned 16-bit field, and that 65535 is not declared. Each member carries a Description attribute, which is probably how a name from a table is matched to a member.

The gap is that the capability and licence tables name features, such as AvdScheduler, the RouteUtility family, the MapView variants and the Tidc entries, that have no member anywhere. A lookup by name finds nothing. The fix is to declare each missing name as a member whose Description is exactly the name the tables use, so matching by text needs no special cases.

Placing them matters more than the names. I could continue straight from 1505, but then these backfilled entries would mix with whatever is added next in the main sequence, and the boundary between the two groups would blur. Instead I start a separate block at 2000. That leaves room above 1504 for the main sequence to grow, keeps the block well below the test members at 65530, and keeps every value inside the unsigned 16-bit range the existing comment relies on. The members in the block run in alphabetical order from 2000 to 2081, so a missing or duplicated value is easy to spot. A summary comment says why the block exists and where it starts.

The names must stay exactly as the tables write them. Some licence entries end in ROUTE_DIARY and others in ROUTE_DAIRY. That looks like a misspelling, but correcting it in the member or in its Description would break the match with the table text, so both spellings stay as they are. The upper-case LICENSED_ and PRODUCT_ names also keep their form, even though they differ in style from the rest of the enumeration. I still need to check that none of the 82 new Descriptions duplicates one that already exists below 1504. If one did, lookups by name would become ambiguous.

Beyond this file, I should probably look at anything that lists or counts the members of this enumeration, such as mapping tables, serializers or tests that expect a fixed set, and update them so they do not reject or miss the new values. If these numbers are ever stored, they are fixed once released, so the numbering has to be final before anyone depends on it.

A test should confirm that every feature name in the capability and licence tables resolves to a member through its Description. It should also check that all member values are distinct, that all Descriptions are distinct, that every non-test value stays below 65530, and that every value, test members included, fits an unsigned 16-bit field with 65535 left undeclared. A check that the two ROUTE_DAIRY and ROUTE_DIARY spellings both resolve would catch anyone who later "corrects" them.